Several local variables in the sales-limit (Tahdid) handlers have names that say the wrong thing, which makes the code hard to read and easy to misuse. `TextAnbar` and `GorohKala` actually hold numeric warehouse and group codes, not text or names. `CodeShakhs` holds a person-type label, not a code. `p`, `pp` and `pc` are meaningless, and `da` suggests a data adapter when it is a command. Each name should say what it holds. Behaviour must stay exactly the same: the same lookups, the same duplicate check, and the same values inserted and shown.

In the save handler, two lookups turn the typed warehouse name and group name into codes. They query Tbl_Anbar and Tbl_KalaGroup and keep the last CodeAnbar or CodeGroup read, with 0 if nothing matches. Those integers go into a duplicate check against each row of Tbl_TahdidForoosh and are then concatenated into the insert as the Anbar and GrohKala values. The variables holding them are called `TextAnbar` and `GorohKala`. Anyone reading the insert sees what looks like a name, or some text, going into a column that stores a code. The comment above the insert already says unmatched names are saved as 0, which only makes sense once you know these are codes.

The same kind of mismatch shows up elsewhere. The product lookup builds a `SqlCommand` but calls it `da`, a name usually used for a data adapter. The name-box handler splits the text on non-digits into `p`, walks it with `pp`, and parses each part into `pc` before writing it to Txt_CodeShakhs_Tahdid. In the person lookup, a string called `CodeShakhs` is filled from the third column with labels such as "پرسنل" or "سایر". That value is a person type, not a code, and the name sits uncomfortably close to Txt_CodeShakhs_Tahdid and GV_CodeShakhs_Tahdid, which really are codes.

I'm keeping this to a rename of locals. I'll use `codeAnbar` and `codeGorohKala` for the looked-up codes, `cmd` for the command, `adadha`, `adad` and `codeShakhs` for the digit groups and the parsed number, and `noeShakhs` for the type label. These stay close to the transliterated vocabulary the file already uses. The code has other things a reader might want to tidy, such as the repeated close/open of SqlConnection1 and the string-built insert values. I'm leaving those alone on purpose: any of them changes what runs, and this task is meant to leave behaviour untouched so it can be reviewed by reading alone.

Because C# is case-sensitive, the local `codeShakhs` can't clash with the fields GV_CodeShakhs_Tahdid or Txt_CodeShakhs_Tahdid. Still, I need to confirm that no other local, parameter or field named `codeShakhs`, `cmd`, `codeAnbar`, `codeGorohKala` or `noeShakhs` is in scope in these methods. A field with the same name would be silently shadowed. `noeShakhs` is declared inside the while loop as before, so it is still reset to an empty string on each row, and codes outside 1 through 7 still give an empty label. The existing comments mention column names like CODESHAKHS and functions like dbo.fn_GroupKala, not these variables, so they can stay as they are.

Every use of each renamed variable has to change with it. In particular, `TextAnbar` and `GorohKala` appear in four places each: the declaration, the assignment in the read loop, the long duplicate-check condition, and the insert string. Missing one would either fail to compile or, if a field with the old name exists, quietly read the wrong value. That is why the field check matters. `dr` stays as it is and now reads from `cmd.ExecuteReader()`.

To test this, the project should build cleanly, and the saves should behave as before. Saving a limit with a known warehouse and group should store their codes in Anbar and GrohKala. Unknown names should store 0. An identical existing row should still be caught by the duplicate check. Typing a name containing digits should still fill the code box with the last digit group. Entering a person code should still show NAME FAMILY followed by the type label, and an out-of-range type should still show nothing after the dash.